The lose and win screens in tests call the ad service to show a banner. When the game has no ad service, those screens are never checked. Tests need a way to play commands with no ad service present, so those paths are covered. Errors logged by one test should also not carry over into the next.

Right now the test helper's reset clears the quit flag and the event list, then calls Program.Start, but it leaves Engine.errors as it is. Do checks Assert.Empty(Engine.errors) after its commands. So errors logged in one test can make a later test fail, and I clear them in the reset as well. The game code that shows the lose, win and confirm screens is getting null guards around Ads.Instance. For those guards to be tested, a test has to run with Ads.Instance set to null.

I'm adding a helper, WithoutAds, next to Do. It saves Ads.Instance, sets it to null, and runs Do. It puts the saved value back in a finally block, so a failed assertion can't leak the null into other tests. The lose and win tests then call it for the step that opens the screen. They should check that _stateGame reaches 6 or 7, that the screen text appears, and that no errors are logged.